RequiredOutputsGenerated can give a wrong answer, or fail, when another connection changes or removes the section file reference between taking the reference and reading its Location. The check should read the file location consistently, so that deciding whether required outputs exist works reliably with several connections.

Right now RequiredOutputsGenerated takes ContainerReadLock on the container and looks up sectionFile under that lock. It returns false early if the file is missing. Then it releases the lock and reads the "Location" property through DataModelHelper.GetProperty. The comment there admits that only the reference is copied under the lock. With two or more connections, as the comment inside the lock notes, another connection can act on the container in that gap. The reference may then be stale or removed by the time Location is read. I want the property read to happen while the reference is known to be alive, so I'm moving the GetProperty call inside the using block. I declare fileLocation next to sectionFile, and the empty check and File.Exists stay outside the lock. I'm not copying more state out of the lock, because the property has to be read through the query context anyway.

File.Exists is pure disk I/O and doesn't need the lock. The early return false paths are unchanged. Other callers that read properties after a lock probably deserve a look. A test should cover a setup with a downstream connection that is saved and reopened. It should check that the connection count stays at one and that OutputsGenerated is true after refresh and update.